The self-service portal page misbehaves in several small ways. Portal ID lists leak between users and requests. A ticket with active child tickets still falls through into later processing. The expand-event lookup crashes when that option isn't configured. Temporary uploads go to a folder outside the web application. All of these should behave correctly and reliably.

lstPortals is a static List<int> on the page class. Static fields in ASP.NET live for the whole AppDomain, so every request and every user shares one list, and entries pile up or bleed across sessions. Making it an instance field scopes it to a single page request. I'm leaving the static Portal p alone for now. The ticket-closing branch checks hasActiveChildren, but the branch body holds only a comment. Control continues past the if/else, so whatever follows probably still acts on the ticket. An early return there keeps the ticket open, which is what the comment says should happen. The ExpandEvent getter calls p.OPTIONS.Find and then reads option.val with no check. When the setting is absent, Find returns null and the page throws. Returning string.Empty keeps callers simple.

The temp-folder code checks "/SelfServiceTemp" but creates the relative "SelfServiceTemp". Both resolve against the process root or working directory, not the site. Wrapping both in Server.MapPath points the check and the create at the same folder under the app, consistent with the serverPath call that follows. Tests should cover three cases: a missing ExpandEvent option returns an empty string, concurrent requests don't share portal lists, and a parent with active children stays open.